The PE074 funds-request report code does not build cleanly. Inside this partial class, the unqualified string helpers used to cut FF codes to their first or last three characters (Left, Right) are probably bound to something other than the Visual Basic string functions. The loop that disposes the report streams after the merge also relies on an untyped loop variable. The code needs to compile and keep producing exactly the same QR code content, rubric code and printed FF values. Nothing about what the Mod. RF3 request shows should change.

Today PE074 builds its QR/bar code content from a dictionary keyed by the first three characters of each FF code: 111, 113, 119, 121, 123, then 129, 153, 243, 282 and 288 through CheckValoresParaQRCode. It picks the rubric code M096 instead of M017 when T123 is positive and the FF_123 code ends in "096". On the Crystal reports it prints only the first three digits of FF before 2021. Every one of those cuts uses a bare Left(...) or Right(...) call. The older GeraStringQrBarCode branch does the same for the FF_111, FF_123 and FF242 prefixes.

The problem is name resolution. PE074 is a partial class, and its base type probably has instance members called Left and Right, as UI classes usually do. Inside the class, VB binds the bare names to those members before it looks at the Microsoft.VisualBasic module-level Strings.Left and Strings.Right. The calls then fail to compile, or at best mean something unrelated. Qualifying every call as Strings.Left or Strings.Right removes the ambiguity and keeps exactly the current semantics: take up to three characters from the left or right, and return a shorter string when the input is shorter.

I could rewrite the cuts with Substring or an explicit helper. I won't. Substring throws when the string is shorter than the requested length, while Strings.Left quietly returns what is there. Strings.Left also accepts the FF value through the same implicit conversion the current call gets; FF is probably numeric, given the CStr(FF) alongside it. Switching APIs would risk changing behaviour on short or odd codes. Qualifying the name changes only the binding. The Mid and Len calls in the month adjustment (NumMes above 12) have no clashing members that I know of, so I leave them alone, but they are worth a look if the compiler complains about them.

The stream-disposal loop after the merge and SendFile declares no type for ms. If Option Infer is off in this project, which I suspect, ms is either undeclared or an Object, and Dispose is late-bound. Declaring it as IO.Stream makes the call early-bound and clear. The disposal timing stays where it is, after the merged file has been produced from the streams, as the comment there requires.

The other partial of PE074 has the same pattern: the dictionary built from RR, EC, SI and R2, the M096 check, and the pre-2021 FF formula field. It needs the same qualification, or the class still won't compile as a whole. The service methods this code calls, such as the FFService getters and the RequisicaoFundosService helpers, must exist with matching signatures. I'll check that they resolve once everything builds.

A test should pin down behaviour, not just compilation. The dictionary keys should be "111", "113", "119", "121", and so on. When the FF_123 prefix collides with an earlier key, its amount is summed in, not added a second time. The rubric is M096 only when T123 is positive and the FF_123 code ends in "096", and M017 otherwise. The FF formula field shows three digits for years before 2021 and the full code from 2021 on, for example 311096 printing as "311". The streams are disposed only after the merged output exists.